The unit-test engine scatters fixed strings through its code: default names such as "Test", "SetUp", "TearDown", "TestFixture" and "ReturnValue", XML element names, and the frameworks data file name. The same literal shows up in several places, so keeping them in step is error-prone. These values should live in one shared place so each default is defined once and stays consistent.

In the code-generation options class, the backing fields default to literals. fileNamePrefix, testCasePrefix, testMethodPrefix and testMethodAttribute all start as "Test". setupMethodAttribute and setupMethodName share "SetUp", and tearDownMethodName and tearDownMethodAttribute share "TearDown". testCaseAttribute is "TestFixture" and functionReturnVarName is "ReturnValue". Other engine classes repeat "Test" as well, and they also hard-code XML element and root names and the file name "UnitTestFrameworks.xml". Nothing ties these copies together, so changing one can quietly break the others. I am moving each literal to a constant on a shared SL class and pointing every field and attribute at it, with STest, SSetUp, STearDown, STestFixture and SReturnValue for this class. I rejected local consts inside each class because the same values cross class boundaries.

The values must be compile-time constants, because attribute arguments like XmlElement and XmlRoot require them. Each constant has to keep exactly the string it replaces, or the serialized XML and the generated code will change. The SL constant definitions themselves still need a check for that. A test should deserialize an existing frameworks file and confirm the generated names and defaults match what they were before.